In automatic mode with TCP/IP output, the detail window listens on a port for readers pushing tag frames. When a second reader connects, sends two frames back to back that share one '#' between them, and then closes its link, both tags should appear in the automatic output list, and the window should close its own end of that link rather than leaving it open.

The current automatic-output test picks a free port, writes it into textBox44, starts auto mode over TCP/IP and checks that listViewAutoOutput reaches three items with the first EPC being E2003412013C0100AABB0001. It never covers a second client, frames that share a delimiter, or a peer closing its link. A '#' that ends one frame and starts the next is easy for a split-and-parse step to mishandle, probably dropping one of the two tags. A peer's orderly close can also go unnoticed if the receive loop does not treat a zero-byte read as end of stream. The exact receive and parse code in the detail window still needs a look to confirm which of these happens.

I want to pin both behaviours down in the same test, while auto mode is still running and before btnStopAuto. I reuse the port already chosen by storing it in a local. A TcpClient to 127.0.0.1 on that port sends "#1,1,0,-50,2,AAAA#1,1,0,-50,2,BBBB#" and then shuts down its send side. Pumping the UI, I count list items whose EPC column is AAAA or BBBB and require exactly two. For the close, I pump until the client socket polls readable with nothing available, which is how a closed remote end shows on our side. The existing stop-auto assertions stay afterwards.